Two completion problems in Android XML files. First, inside the `<manifest>` root element of a manifest, attribute suggestions are looked up under a doubled name ("AndroidManifestManifest") instead of "AndroidManifest", so that element gets the wrong suggestions or none. Second, resource values written with `type` before `name`, such as `<item type="id" name="foo"/>`, are indexed without their type. These entries should be indexed with their type, just as they are when `name` comes first.

For manifest files the key is built as "AndroidManifest" plus the capitalized, dash-split element name. The `.Replace("AndroidManifestManifest", "AndroidManifest")` is meant to collapse the doubled prefix. Because of precedence, though, it binds to the `string.Concat(...)` result alone. For the `manifest` element that result is just "Manifest", which never contains the doubled text, so the Replace does nothing and the lookup key stays "AndroidManifestManifest". Putting parentheses around the whole concatenation makes Replace act on the full string. Child elements such as `uses-permission` are not affected, because their keys never contain the doubled text.

The `ValueEntry` regex only captures `type` in an optional group after `name`, so `<item type="id" name="foo"/>`, a common form in ids.xml, matches with an empty type. Reordering the pattern would break the name-first case. Instead I add an optional lookahead right after the kind that searches the rest of the tag for `type` and captures it into the same named group. The existing trailing optional group stays as it is. .NET allows the same group name twice. When `type` follows `name`, both captures hold the same value, so the last capture is unchanged. The lookahead is bounded by `[^>]`, so it cannot reach into the next tag. Tests should cover type-before-name, type-after-name and no type at all, plus completion for `<manifest>` compared with a hyphenated child element.